Editing a saved store requisition corrupts its quantities. When a user opens an existing requisition, changes a line or adds a new one, and saves, the quantity as entered in the line's unit and the quantity in base units end up in each other's columns. For example, a new line of 2 in unit B comes back as 60 of B. Saving an unchanged requisition also alters it. Lines written by an edit should be stored exactly as lines written when the requisition is first created, so that reopening and re-saving leaves them unchanged.

The create path and the edit path both write STORE_REQ_ITEM rows. The create path uses InsertLine for each line. The edit path, UpdateRequisitionRequest, uses InsertLine for lines whose DbSerialNo is "NIL" and an UPDATE for the rest. Today both paths take SRN_QTY from line.Srn_Qty and SRN_UOMQTY from line.Uom_Qty. On create this is right: Srn_Qty holds the quantity as entered in the line's unit, and Uom_Qty holds the quantity in base units.

The trouble is that the page fills the DTO differently when it posts an edit. There, Uom_Qty carries the quantity as entered and Srn_Qty carries the quantity in units. Because the domain maps both payloads the same way, every line touched by an edit is written with the two values in each other's columns. When the page reads the line back, it shows the unit quantity as if it were the entered quantity. Each open-and-save round trip can move the values again.

One fix would be to make the page send the fields the same way in both flows. That would mean changing how the page builds the edit payload, and other code probably reads those fields in the edit flow, which I still need to check. A smaller fix keeps the correction in the domain, where the column mapping already lives. I plan to give InsertLine explicit qty and uomQty arguments instead of having it read line.Srn_Qty and line.Uom_Qty itself. The create loop will pass Srn_Qty and Uom_Qty as it does now. The edit path will pass Uom_Qty as qty and Srn_Qty as uomQty. The UPDATE statement needs the same swap for @qty and @uq. I will document the page's convention on UpdateRequisitionRequest so that the swapped arguments do not look like a mistake. Everything else in the UPDATE stays as it is, including the rule SRC_CANCEL=IF(SRC_CANCEL='C','C',@c), so a cancelled line stays cancelled.

On edge cases: the new parameters are typed Integer. I need to confirm that Srn_Qty and Uom_Qty convert cleanly at the call sites, because a fractional entered quantity would be rounded there. Lines from the NIL branch still get their order from COALESCE(MAX(SRN_ORDER),0)+1. Priority is still the only header field the edit updates.

The tests need rework. The current Job12_Update test only checks SRN_QTY, and only on the two lines it just set, so it never exposed the swap. I want a requisition whose lines carry a real conversion factor. Building it from sales data gives me that. So I am pulling the sales-loading steps from Job16_ItemsFromSales into a shared helper that takes the from-day and till-day offsets, and Job16 will call it too.

The test should check four things:
- Opening a saved requisition and saving it without changes leaves IT_CODE, SRC_UOMTYPE, SRN_QTY and SRN_UOMQTY exactly as they were.
- Editing the first line to 8 stores it as " N 8.00 8.00".
- Adding AMX250 with unit B and quantity 2 stores "IT002 B 2.00 60.00", with the entered 2 in SRN_QTY and the unit quantity in SRN_UOMQTY.
- After reopening, the last line's hdnMedUnit and hdnQty read "B 2", and one more save leaves the stored rows unchanged.

The existing check that an authorised requisition cannot be edited stays as it is.